When a player picks Continue or loads a save and the profile fails to load, the main menu is already gone and the HUD never opens. The player is left on an empty screen. On failure, the main menu should still be showing, so the player can pick something else.

Right now the callback passed to UILoadingScreen.Instance.Show calls MenuManager.Instance.DeactivateMenuImmediately(me) before it tries ProfileManager.LoadProfile(profile). Only a successful load activates "HUD". The loading screen is then hidden either way. So when a profile is broken, the menu is already torn down, nothing replaces it, and the player sees neither HUD nor main menu. The order is wrong: the menu is closed before we know whether there is anything to replace it with.

The fix is to move the deactivation inside the success branch, just before activating the HUD. The failure path then leaves the menu where it was. Hide still runs on both paths, so the loading screen never sticks. I could tear the menu down and reopen it on failure, but not closing it at all is simpler and keeps its state. A test should click Continue with a broken profile and assert that MainMenu is shown while the HUD and LoadingScreen are not. This replaces the current expectation that nothing is shown.